When a log is uploaded to the cloud, its record carries the participant, age, weight, height and gender, but nothing says which board produced it. The cloud record should name the board by its MAC so uploads can be traced back to the device.

The cloud_metadata dialog's Upload handler builds m_cloudmetadata as an UploadMetadata from the text boxes: participant, age, weight, height and gender. Device_ID is never filled, so the record the cloud keeps has no device identity. The transport already knows the board's MAC through M2M2UARTTransferClass.Instance.MAC_ID. The simplest fix is to set Device_ID from that when the object is built, next to the participant field. I could add another text box and let the user type it. But that invites typos, and the MAC is already at hand. I also update the class summary so it says the MAC is used as the device ID.

One edge case still needs a look: if no board is connected or the MAC has not been read yet, MAC_ID is probably empty or null. The upload would then carry an empty device ID.

For the test, GetLogToCloud should also return the DeviceID from the cloud's record, found by FileID the way Search_FileID does. The stub board is started with a fixed MAC of 00-05-C2-11-22-33, and the test asserts that the record names that MAC.